On the ad/revive countdown screen, the number never counts down. As the Hp bar drains it keeps showing the same value, one below the start, instead of dropping by one at each threshold. Players need an accurate countdown so they know how long they have left to tap Relive.

In `UIAD`, `hp.fillAmount` is checked against the thresholds 0.8, 0.6, 0.4 and 0.2, and finally `< 0`. The counter `num` makes sure each threshold fires only once. Every branch writes `(a - 1).ToString()` into `text`, but `a` itself never changes. So every threshold writes the same number and the display appears frozen. The fix is to decrement `a` in each branch and show the new value, using `(--a).ToString()`. I prefer this to computing `a - num - 1` because it keeps the shown value and the stored value in sync for any other code that reads `a`.

Two things still need a look. Where `a` is reset for a new countdown, and whether the `< 0` branch can ever fire, since a fill amount probably never goes below zero. The test should wait one second, check that `fillAmount` is below 0.6, and check that the text reads "3". That value is probably two steps down from the starting count, which confirms the count really moves.